When a battle character is attached to a parent bone, the first position it computes comes out wrong. It uses the bone's raw, unscaled world coordinates instead of a scaled offset relative to the character, so the first frame can jump or misplace the character. The first result should match what later calls produce.

In the branch where m_AttachParentBone is set, speed is built straight from the bone's WorldX and WorldY. NaN components are then zeroed and the value is used as-is. The existing comment even says this first result is the raw unscaled bone position and not an offset from the character. Later calls apparently produce a scaled offset, so the first result is inconsistent with them. The bone coordinates are in the skeleton's local space, so they need multiplying by boneAnim.transform.lossyScale on x and y. The scaled value should then be turned into an offset: take the base position, add offset and the scaled bone vector, and subtract this.transform.position. The base position is m_BoneMoveAnimCenterPos when boneAnim is Anim, and boneAnim.transform.position otherwise.

I keep the NaN guards before the offset arithmetic, so a bad bone value falls back to zero bone displacement instead of poisoning the position. I assume this mirrors what the later path does. That still needs a look, so the two paths agree exactly, including the choice of base position. I also update the comment. A test should attach a character to a bone under a scaled boneAnim and check that the first returned vector equals the second. It should cover both boneAnim == Anim and a separate boneAnim, and also a NaN bone coordinate.